The enum member names used for tester model, 606-A location levels and OTDR setting modes are inconsistent: some are upper-case with underscores, and the same idea gets different names in different places. For OTDR modes alone, the display code uses AUTO, NULL, SINGLE_MODE, DUAL_MODE_SINGLE, On, Off and None for what are really "not set", "auto" and "manual". This makes the report and label code hard to read and easy to get wrong. The enums should use one consistent naming scheme, and every report and label page should refer to it. What users see in the output must not change.

This file builds the header and OTDR-settings labels. The extra-info block adds a "Tester: <model>" label only when activeTi.Tester exists and its ModelID is not TesterModel.UNKNOWN. The 606-A location walk goes through location606A.NodeLevels() and skips any level equal to Node606ALevel.ANY_LEVEL. Each remaining level whose name is not "NOT-SET" becomes text. The OTDR block handles range, resolution, pulse width, averaging time, loss threshold and end threshold the same way. When the value is non-null and valid, the label gets the mode in parentheses through EnumString.Text, but only if that mode differs from OtdrSettings.OtdrMode.AUTO.

The problem is with the names, not the logic. The enums are being moved to one naming scheme. TesterModel's "no model" member becomes NotSet. The catch-all level of Node606ALevel becomes Root. OtdrMode settles on NotSet, Auto and Manual. Once those definitions change, every reference here stops compiling. So this file needs the direct one-for-one substitutions: UNKNOWN to NotSet, ANY_LEVEL to Root, and AUTO to Auto in all six settings checks. I also need to fix the comment that says the mode is named only when it isn't AUTO, so it doesn't point at a member that no longer exists.

I am renaming at the enum level instead of adding aliases or keeping the old names as obsolete duplicates. Duplicate members with the same numeric value would make switch statements ambiguous. They would also keep the current confusion alive, where one mode has several spellings across pages. The other report pages show the point clearly. One page filters pulse width rows on SINGLE_MODE and DUAL_MODE_SINGLE, with NULL as "no filter". Another page does the same job with On, Off and None. Both now become Auto, Manual and NotSet, and the rule that an unset mode counts as Auto stays intact. A single vocabulary means those two pages can be compared directly.

The risk is in getting the mapping right, not in the renaming itself. I need to be sure the member that was AUTO here is the same value as Auto in the new enum. If it were mapped to something else, every OTDR label would start or stop showing a parenthesised mode. Likewise, ANY_LEVEL has to map to Root. The level loop relies on skipping exactly that entry. The "NOT-SET" string check on level.Name is separate and stays as it is. EnumString.Text needs a look too. If the display strings are keyed by member name or built from it, "Auto" and "Manual" must still give the same localized text as before. Otherwise the visible suffixes change even though the conditions don't.

Beyond this file, every use of these enums needs updating. That includes the other settings pages, the measurement formatting code, and probably serialization or database mapping. That last one matters most: if any enum is stored or parsed by name, the rename would break reading existing data. I'll search for string-based conversions of these types before I finish.

For tests, I want to pin down the observable output. A tester with a known model gets the Tester label, and an unset model gets none. The 606-A text leaves out the root level and any level named "NOT-SET". Each of the six OTDR settings shows a parenthesised mode only when its mode is not Auto. An invalid or null value produces no label at all. Comparing rendered labels on a few saved test records before and after the rename is the simplest check that the behaviour stays the same.